The domain entities raise property-change notifications in several different ways. This batch class in Domain.Racoes, and its nested item class, go through Notifica with Propriedade values. Other entities in the domain use onPropertyChanged with Atributos, jr with hz, or NotificaAlteracao with InfoPropriedades. Each scheme keeps its own list of property names that has to stay in step with the real properties. That makes renames fragile and the code harder to read. Every setter should report changes with one common, compiler-checked naming approach. The set of notifications raised must stay exactly as it is today.

In this batch class each setter returns early when the value has not changed. Otherwise it stores the new value and calls Notifica with a member of Propriedade. Some setters raise two notifications. DataDeProducao also announces AnoAgricola and then clears the cached anoAgricola. IdItemDeEstoque also announces ItemDeEstoque and then clears itemDeEstoque. The nested item class follows the same early-return pattern for IdBatelada, IdItemDePedido and Quantidade, each raising a single notification. The weakness is that Propriedade is a separate list of names. Nothing ties one of its entries to a real property, so a rename can silently leave a stale name behind. The same problem repeats across entities under differently named helpers.

I am switching every call to OnPropertyChanged(nameof(X)). This puts the name check in the compiler and gives all the entities one idiom, and the sibling entities are being converted the same way. I could keep Notifica and only feed it nameof, but then the naming split between entities would stay. I am also not moving to a CallerMemberName-only call. That form cannot express the dependent notifications such as AnoAgricola being raised from the DataDeProducao setter, and a single form that covers both cases reads better.

Order matters here. Each dependent property is announced before the property itself, and the cached field is cleared only after both notifications, so I keep that order exactly. Code that reads AnoAgricola or ItemDeEstoque during the event would still see the old cached object, because the field is nulled afterwards. I am leaving that behaviour as it is. The nested class needs an accessible OnPropertyChanged too. I still need to check whether it and the outer class share a base that supplies it. Once nothing references Propriedade or Notifica, they can probably be removed, but I need to search the project for other users first.

A test should set each property to a new value and check which names are raised and in what order. It should also confirm that setting an equal value raises nothing, and that after changing DataDeProducao or IdItemDeEstoque the cached navigation object is reloaded rather than reused.